In single-player, the switch action needs test coverage. When the lone player triggers it, control should pass to the other character, and the level details should record which character is chosen. Switching again should hand control back. Without a test, a regression here could go unnoticed.

The existing tests in PelroZa.Tests start games through the Play helper, then drive the engine with EngineFixture.Frames and EngineFixture.Do. They cover cases such as the cleaner losing her life. Nothing checks what happens when a single player, who started as the shooter, sets Level.SwitchActive. I want a regression test for that. It should start a one-player game with shooterChosen true and let 240 frames pass so the level is running. Then it sets SwitchActive and advances one frame. At that point it asserts that Level.Cleaner is playable and Level.Player is not, and that Engine.LevelDetails now has cleanerChosen set and shooterChosen cleared.

The test should also switch a second time and check that control returns to the Player and the Cleaner is no longer playable. That covers the round trip, not just one direction. The switch is probably consumed within one frame, so each toggle needs its own Do plus Frames(1). The test ends by changing to "MainMenu", like the others, so that later tests start clean. No production code changes with it.